Inside RennonoContentReader, the Envelope type is still named with the full class prefix, RennonoContentReader.Envelope, even though it is referenced from within that class. The same kind of redundant qualification shows up elsewhere in the Rennono storage code. I want these spelled plainly so the code reads cleanly, with no change in behaviour.

The static open path in RennonoContentReader declares its local as RennonoContentReader.Envelope. On the hub-key branch it builds the reader with RennonoContentReader.Envelope.V3. Both lines sit inside the class, so the prefix adds nothing; Envelope resolves to the same nested type. I could also pull in a using alias, but the short name inside the class is the simplest fix and does not risk a clash with any other Envelope. Shortening the name changes nothing about which envelope is picked, so Regroup(hubFileKey), StartOfChunk(0) and the v3 per-chunk iv path behave as before.

The same cleanup goes across the sibling files. There I drop the redundant using S3LocalServer.Storage, since those files are already in a child namespace. I also write HttpClient instead of System.Net.Http.HttpClient in RennonoObjectStore, which probably relies on an implicit or existing import; I still need to confirm it compiles. No new test is needed. The existing reader tests should pass unchanged, and a clean build is the real check.